GeographicOffsetsParameters objects that compare equal can still produce different hash codes when their spatial reference identifiers differ. This breaks the Equals/GetHashCode contract, so hash-based collections such as dictionaries and sets treat equal parameters as distinct. Equal values should always hash alike.

Right now Equals compares only the offsets and ignores the spatial reference identifier, as the constructor comment says. GetHashCode, however, XORs Offsets.GetHashCode() with SpatialReferenceId.GetHashCode(). Two instances with the same offsets but different identifiers are therefore equal yet usually hash differently. That violates the rule that equal objects must have equal hashes, and lookups in a HashSet or Dictionary can miss. I could instead make Equals compare the identifier too. That would change what equality means, and the constructor comment clearly says Equals ignores the identifier, so I'll keep Equals as it is and drop the identifier from the hash.

The hash becomes just Offsets.GetHashCode(). Both comments need updating so they no longer say the hash mixes in the identifier. One case is worth a look: offsets with a NaN height, which mark a 2D set. Equals and the offsets' own hash probably already agree on how NaN is handled, but that should be checked. A test should build two instances with identical offsets and different identifiers and assert that they are equal and have equal hash codes. It should also assert that one of them finds the other in a HashSet.